The customer detail screen's code-behind still declares several fields (a unit of work, the customer, and a few grid controls) that clash with, or duplicate, what the form's layout half now provides. The form should build cleanly and open with its tabs.

Today the CustomerDetailView partial class declares _uow, _customer, gridView3, gridControl1 and gcCustomerCreditLog in its hand-written half, right beside gcLifeEvents and the button handlers. The designer half is getting a full InitializeComponent that builds the bars, XPO collections, editors and tabs. Its field declarations belong with that half. Any name declared in both halves of a partial class is a duplicate member and will not compile. Names that are declared in neither half but are still referenced will not compile either. So I want a single home for each field. I am putting control fields with the designer, the usual place for them, and not deleting them from the designer half.

Before I drop _uow and _customer, I need to check every handler in this file that uses them, such as btnAddWishList_Click and BtnLifeEventsPrint_Click. If they are still used, they have to be declared elsewhere, probably in the designer half or in DetailViewBaseForm. gcLifeEvents stays where it is. The main thing to confirm is that the project builds and the form opens with all its tabs.